The worker engine's common database settings code refers to its localized error messages through a `Resources.Strings` qualification. That qualification no longer fits how the strings are exposed, which probably stops the class from compiling or resolving them. Please make the database-instance and global-config error messages resolve through the current strings location. While there, drop the task-scheduler contracts import, which nothing here uses. Behavior should stay the same.

When the database instance or global configuration database name ends up empty, the static property getters in this class throw `InvalidOperationException`. The instance name comes from app config or from `Server_Extensions.GetIxvafenCREInstanceName()`, and the global config name falls back to "PelraRoGlobalConfiguration". The messages come from `Resources.Strings.DatabaseInstanceNull` and `Resources.Strings.GlobalConfigurationDatabaseNull`. The `Strings` class is probably now reachable without the `Resources` prefix, either through a namespace or using already in effect, or because the resource class moved. I still need to check that `Strings` resolves unambiguously in `VelreLor.WorkerEngineJobs.Common` and that no other `Strings` type clashes. I could add a using alias instead, but referring to `Strings` directly is simpler and matches the other references.

The `VelreLor.AccountingServices.Interfaces.Contracts.TaskScheduler` using looks unused. I should confirm nothing in the file needs it before removing it. The throw conditions, fallbacks and message keys stay the same. A test should force an empty instance name and check that the getter throws `InvalidOperationException` with the `DatabaseInstanceNull` text. The global-config throw cannot be reached because of the non-empty default, so that one needs no test.